Camera zoom effects hard-code an orthographic base size of 300. When the game's reference resolution height changes, pulses, timeline zoom clips and tweened zooms all frame the scene wrongly. Zoom should always scale from the actual configured height, so scale 1 shows the normal view.

PerformanceEffects sets each view's Cam.orthographicSize to 300 divided by the current pulse scale on every frame. It applies 300 divided by endScale once the loop ends, and resets the size to plain 300 on stop. The constant is duplicated in CameraZoomMixerBehaviour and SimpleTweenCameraZoom, so all three quietly assume a 300-unit-high layout. I'll take the base from Dratavex.RectLeague.FinalHeight, which probably holds the resolved layout height. Using one shared source, rather than a new local constant in each class, keeps them from drifting apart again. The inverse relation stays as it is: a larger scale still gives a smaller size and a closer view.

The comments that quote 300 and about 288.5 become illustrative only and may need a look. The reset path matters most, because a stale 300 there would leave the camera mis-framed after every stop. A test should check that scale 1 yields exactly FinalHeight, both at the end of a pulse and after a reset.